The generated wrapper classes such as Fragment and its nested BodyData no longer build against the current interop layer. Every call into native code goes through il2cpp_runtime_invoke, and the wrappers pass its last argument, the native exception slot, by ref. The binding now expects that slot as an out argument. Every wrapper method and constructor fails to compile until the call sites match. The wrappers should build again and keep behaving as they do now: virtual methods dispatch to native overrides, constructors run, and native exceptions still surface as managed exceptions.

Each wrapper method in Fragment follows one pattern. It declares a local IntPtr named intPtr set to default, builds an argument block (or passes a null block for the parameterless constructors), and calls il2cpp_runtime_invoke. Virtual methods such as OnInit and OnShow resolve the method handle through il2cpp_object_get_virtual_method first, so a native override runs. Constructors call the method pointer directly. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any native exception written into that slot into a managed throw. The only problem is the modifier on that last argument. The code passes ref intPtr, and the invoke binding wants out, so C# rejects each call.

The fix is to pass the slot as out intPtr at every call site. I also considered restoring a ref form of the binding, or adding a ref overload next to it. Either would let these files stay as they are. But it would keep two ways of calling the same native entry point, and it would push against how the interop layer declares the parameter. The slot is output-only in meaning, because the native side reports an exception into it and never reads it, so out describes it correctly. I leave RaiseExceptionIfNecessary where it is, directly after the invoke. Without it, a native failure would come back looking like success.

There are a few edge cases. The local is still initialized to default(IntPtr) before the call. That is now redundant, but it does no harm, and I keep it so the wrappers stay uniform. With out, the compiler treats the variable as assigned by the call. For an IntPtr passed by reference to native code, the marshalling probably does not differ between ref and out. If so, a native call that reports no exception should still leave the slot at zero, and no spurious throw should follow. I still want a test to confirm that, not assume it. The virtual-dispatch calls and the null argument block for parameterless calls stay exactly as they are.

This is not limited to this file. The same pattern appears in Enemy, ConnectForm, RoomPasswordForm and probably every other wrapper. Each il2cpp_runtime_invoke call site needs the same edit, whether its local is named intPtr, exc or exception, or the build stays broken. I will search the project for remaining "ref" uses on that call to catch any I miss. I will also check that the nested BodyData constructor in Fragment is covered.

A test should pin down three things. The wrappers must compile. A native method that throws must still raise a managed exception through RaiseExceptionIfNecessary. A call that succeeds, including a parameterless constructor with a null argument block, must not throw. One virtual call, OnInit or OnShow on an object whose native class overrides it, should confirm that the override still runs.